When the FM dependents property is set, the log line meant to record which dependents are sent prints only a type name, not the actual values. The log should list each dependent so support can see what was sent. A null value should still log as "null".

In SetFMDependencyProperty, the value for CQConnectorInterface.FM_DEPENDENTS goes into a BasicNameValuePair. The code then writes a diagnostic line built from dependents.ToString(). dependents is probably an array or a collection. For that kind of value, ToString() gives the runtime type name, not the contents, so the log never shows which dependents went into the request. The null check already in place logs "null", and I keep that as it is.

The simplest fix is string.Join(", ", dependents). It lists every element, works for arrays and any IEnumerable<T>, and needs no helper or loop. An empty collection logs an empty string after the prefix. Null elements come out as empty entries. Both are acceptable for a log. The request body is not affected. A test should set two dependents and check that the log line holds both values joined by ", ". It should also check that a null dependents value still logs "null".